Some hierarchy screens fail with a cast error instead of working when a single-value lookup comes back empty from the database. This happens, for example, when an attribute's name or company id is NULL, or when no earlier customer-hierarchy period exists for the selected month. Opening analysis names, adding an analysis, viewing the customer hierarchy and reading the last-region parameter should all treat a missing or NULL value as an empty string and carry on. Users should not get an application error for data that simply isn't filled in yet.

In OpenANALYSIS_NAME and in the insert routine below it, the code reads a single value with Db.Scalar. It wraps the result as CStr(If(result, "")). That coalescing only catches Nothing. When the column holds NULL, or the query is an aggregate like MAX(...) over no rows, the provider probably hands back DBNull.Value rather than Nothing. If() passes DBNull straight through, and CStr(DBNull) throws InvalidCastException. The method's Catch then rethrows it as an ApplicationException carrying that cast message. So an empty parent attribute name, or an attribute with no COM_ID, blocks the whole operation.

The fix I want is to pass the scalar to Convert.ToString, which returns an empty string for both Nothing and DBNull. For a real string it returns the value unchanged. That is one call with no extra branch. I could add an explicit IsDBNull check at each site, but that makes every lookup longer and invites the next copy to forget one of the two cases. Any non-string value would now be formatted rather than cast. These columns are names and ids, so I don't expect that to matter.

The same pattern appears elsewhere, and I'll change all of it. cmdView_Click in WsCustomerHierarchy takes MAX(PERIOD_ID), which is NULL when no hierarchy exists for the company and line of business up to that period. LastRegionAttribute in WsTarget reads a parameter that may be absent or NULL. In WsHierarchy the last-month lookup already survives DBNull, because If(objLast, "").ToString calls DBNull.ToString, which yields "". I'll still switch it to Convert.ToString so every lookup reads the same way. Other callers written as CStr(If(Db.Scalar(...), "")) probably exist and still need a search.

A test should pin down the NULL cases. One case is an attribute row with a NULL MKTH_ATTB_NAME: OpenANALYSIS_NAME should return the analysis dataset and set strParentATTB to "". Another is adding an analysis under an attribute whose COM_ID is NULL, which should insert the row rather than throw. A third is the customer hierarchy view with no prior SndMISCustHierarchy rows, which should still return the customer table. A normal non-null lookup should keep returning the stored text.